In the tile help text code, the boolean that controls the one-time "adjacent" header row is named as if the header had already been added, yet it starts true and means the opposite. The name should say what the flag means, so readers don't misread the logic when maintaining this loop.

Right now the loop over Infos.yieldsNum() uses a local called addedAdjacent. It starts true, and the header sub-tag is created only while it is true. After the header is created, the flag is set to false. So "true" really means "the header has not been added yet and is still needed". The comment above it says the header should appear once, just before the first non-zero adjacency yield, and not at all when every yield is zero. That is correct behaviour. The name just states it backwards.

I'll rename the flag to needAdjacentHeader at its declaration, its test and its reset, and leave the logic alone. Another option is to invert the flag so it starts false and flips to true. That would also fix the name, but it means touching the initial value and the condition, which risks a behaviour slip for no gain. The variable is local to this block, so nothing else needs updating. Behaviour should stay the same: one header before the first non-zero yield, including negative ones, and no header when all yields are zero. A test rendering a tile with all-zero adjacency and one with mixed yields would confirm that.